Pressing the 代表 button when nothing matches, such as 選抜 or 秋季地区大会 for all districts with an empty range, or a range typed as "100回", should show the "no data" message and leave the grid empty. Matching searches should show no message.

The range box text used to go straight into the SQL string. In the other search paths it now becomes a command parameter through MakeSql's Param, which ShowGrid copies onto the command. With that in place, a non-numeric entry like "100回" probably just matches nothing instead of producing broken SQL. The representatives path likely goes through the same grid code, but I still need to confirm that it shows the empty-result message rather than failing or staying silent.

I'll extend RepresentativesFollowTheEditionOrTheChoice instead of writing a separate test, so the non-empty and empty cases share one setup. I'll add rows for 選抜 and 秋季地区大会 with 全て and an empty range, and one for 地方大会/東京 with "100回". I'll hook WhenMessage before clicking btnDaihyo. The test should pin both directions: a message appears exactly when the rows are empty, and none appears when rows come back.